The constructor of LocalTrackingItemInternal takes a boolean parameter misspelled "needSubscriverBehaviors". It should read "needSubscriberBehaviors" so it matches the field and the other parameter names. The typo makes the code harder to read and to search. Only the spelling should change, not the behavior.

The constructor takes a flag that controls whether the subscriberBehaviors argument is stored. If the flag is false, the field stays null. The parameter is spelled "Subscriver", so the signature and the if-check that reads it both carry the typo. The fix is a plain rename in those two places, and the logic stays exactly as it is. This belongs with the other cleanup I'm doing around here: inlining single-use locals and renaming obj2, core, s2/task2 and p to clearer names. All of these are meant to change naming only.

Because this is a positional parameter, most callers won't notice. I still need to check whether any caller passes it by name, since such a call would stop compiling after the rename. A test only has to confirm what already holds: behaviors are kept when the flag is true, and the field is null when it is false.